The test harness that drives the running program can only start it once, with a new empty document. That leaves no way to test opening a file from the command line at startup. It also means we can't check that File Save writes changes back to that file and a later start reloads them. Tests need to restart the program on a given file.

Today the RunningProgram base class does all of its startup in the constructor. It creates a NovastarApplication, sets ApplicationInformation.Instance, points PlugInLocation at the build folder, then creates an MDIHost and asserts that Run succeeds. Both mApplication and mHost are readonly, so a test cannot bring up a second instance, and no file is ever passed in. To exercise "open the file given on the command line", a test must save a document, restart on that file, edit it, save, and restart again to see the edit persisted.

I'll move the startup into a protected Start(file) method and have the constructor call it with null. This keeps the existing behaviour of a new document. The fields lose readonly. When restarting, the old host has to be shut down first with mHost.OnExit, so that two hosts don't coexist. When a file is given, I feed a fake command line of the executable name plus the file to CommandLineManager.ReInitializeWithNewCommandLine before the host runs. A second start will probably pick it up that way, where setting the manager's state directly might not. The test should pin down several things. After starting on the file there is exactly one document, and its filename is that file. The saved instance count survives. FileSave grows the file, and a fresh start then sees two instances. The temp file should be deleted in a finally block.